The Easter egg trigger is currently active all year round for premium players. It should be active only during the Easter period, from Good Friday through Easter Monday, with Easter Sunday computed per year. That keeps the seasonal feature seasonal.

Right now SaveManager.isEaster() just returns true, and its doc comment says easter eggs are always on, so EasterEggController's only real gate is premium. I need the real date window. Easter Sunday moves every year, so a fixed month/day table won't do. I'll use the Gregorian computus (Meeus/Jones/Butcher), which yields the month as n / 31 and the day as n % 31 + 1. The window is then Good Friday (two days before) through Easter Monday (one day after), inclusive, compared on whole days via day.Date.

To keep this testable without a clock, the parameterless isEaster() delegates to an internal overload that takes a DateTime. Tests that assumed the collider is always enabled need updating. The premium test should assert the collider matches isEaster(Today). Around 2024's Easter (March 31) it should pin the Thursday before as false, Good Friday and Easter Monday as true, and the Tuesday after as false. A late Easter such as 2038 (April 25) checks the April branch. The egg-distance test should force the collider on directly.